In the shape distance dispatch, the Polygon branches of DistanceTo and DistanceSquaredTo cast the argument twice, with an explicit cast followed by a redundant "as Polygon". This is noise that analyzers flag and that confuses readers. Simplify it to a single cast without changing behaviour.

Both dispatch methods check `s is Polygon` and then call the Polygon overload with `(Polygon)s as Polygon`. The direct cast already yields a Polygon, or throws if the type check were somehow wrong. The trailing `as` therefore does nothing except make the reader wonder whether a null result is expected. Because the `is` check guards the branch, the cast cannot fail there, and dropping the `as` keeps overload resolution exactly the same. Both calls still bind to the Polygon overloads.

I could instead switch to pattern matching (`s is Polygon p`). That would also drop the second type test. But the other six branches in these methods probably use the same is-then-cast style, and keeping one consistent form is clearer than converting a single branch. I'm only removing the redundancy. The NotSupportedException fallbacks, with their messages "DistanceTo type not supported." and "DistanceToSquared type not supported.", stay as they are. Existing tests that pass a Polygon through the IShape overloads should keep producing the same distances, and tests that pass an unrecognised shape should still throw.